The timed overloads of the task-result helper (for example `AwaitResult(TimeSpan)`) ignore their timeout. When the task is still running after the limit, they keep blocking until it finishes. Callers need these overloads to give up and throw `TimeoutException` once the limit passes.

Each of the three timed overloads calls `task.Wait(...)` and then reads `task.Result`. The overloads take a `TimeSpan`, an int of milliseconds, and milliseconds plus a `CancellationToken`. `Wait` only reports a timeout through its boolean return value, and that value is thrown away. So when the limit passes, `task.Result` blocks again until the task completes, and the timeout has no effect. I want to check the return value and throw `TimeoutException` when it is false. The existing `catch (AggregateException ae)` unwraps the task's own failure, and a `TimeoutException` is not an `AggregateException`, so that handler won't catch it. It reaches the caller unchanged. For the token overload, cancellation is still reported by `Wait` itself rather than by my check.

A test should show two things. A faulted task still rethrows its original exception. A long delay with a short timeout on the result-returning overload throws `TimeoutException` well before the task would finish. The non-generic `Await(int)` is probably left alone for now, so the test only checks that it returns without blocking the full delay.